The picker view misbehaves when its data changes. Binding an empty list does nothing, so the old items stay on screen. Binding a new list after the user picked something should reselect the first item when SetFirstAsDefault is on, but the selection ends up empty. When a second refresh starts while a delayed, cell-by-cell refresh is still running, the two interleave and corrupt the grid. Destroying the picker mid-load makes the pending loads touch a dead object. The picker should reflect any list, including an empty one, and cleanly drop stale or orphaned loading work.

Today the method that binds a new list switches every Toggle off with SetAllActive(false), stores the list and calls RefreshData. The comment above it claims this lets the SetFirstAsDefault check see that a selection existed. It cannot. Both the sync and async refresh paths record previousActiveTogglesCount from ActiveToggles.Count at their start, and by then SetAllActive(false) has already cleared it. That count is 0, and previousTogglesCount is non-zero because the grid had items, so the condition "previousActiveTogglesCount != 0 || previousTogglesCount == 0" fails. The first item is never reselected after a rebind.

I can't just move SetAllActive after RefreshData, because clearing before binding is deliberate. So I'll take a snapshot instead. I'll store the active count in a field before clearing, add it to ActiveToggles.Count when computing previousActiveTogglesCount in both refresh paths, and reset the field to 0 once RefreshData returns. Any other refresh then starts from 0. The async path probably reads the field before its first yield, so the snapshot is still set when it reads it, but I need to confirm RefreshData reaches that read synchronously.

For empty lists, both paths gate on numberOfRectTransforms > 0, so a count of 0 skips the whole body and surplus cells are never destroyed. I'll relax this to >= 0. The surplus-destroy loop already runs from the end down, so it should empty the grid. The SetFirstAsDefault block then assumes a cell at index 0 exists, and its comment says so on the grounds that the count is above zero. That no longer holds, so I'll also require gridRectTransforms.Count > 0 and reword the comment. I still need to check the other code between the count check and that block for anything that indexes the grid and breaks with zero items.

RefreshDataAsync yields WaitForSeconds(TimeBetweenCellLoad) once i reaches LoadXItemsSync. If another refresh begins during that wait, the old coroutine resumes and keeps creating or enabling cells on a grid the new pass is also changing. Calling StopCoroutine would need the handle kept wherever the coroutine is started, which may be in the base class. A version counter is simpler and stays within this method. Each call increments _refreshVersion and keeps its own copy, and after every wait it quits if the two differ. The same check also quits if the component was destroyed (this == null under Unity's overloaded comparison). The other delayed loop near the top of the file, which hides the loading image after the first delayed cell, only gets the destroyed check. It isn't a data refresh, so versioning doesn't apply to it.

One edge case is a stale coroutine that quits early. It leaves the loading image and hideable content to the newer pass. That pass manages them itself, so this should be fine, but I want to confirm LoadingImage is shown again at the start of each async refresh.

Tests should cover several cases. Binding a list after selecting an item, with SetFirstAsDefault on, should leave exactly the first item selected. Binding a list when the grid has items and nothing is selected should leave nothing selected. Binding an empty list should leave zero grid cells and no exception. Starting a second async refresh during the delay should produce only the second list's cells. Destroying the picker mid-load should log no errors.